After a full-disk search is stopped, rows from the earlier search remain in the list. Choosing "Patch File" on one of those rows crashes instead of updating it. The row should refresh and show the file's new version, just as it does for rows from the current search.

RefreshFoundFile looks up the FoundFile whose Path exactly equals the given path and then writes Version and Secure onto it. When a search is cancelled, foundFiles is refilled with only what that search reached, but the list view still shows rows from the earlier search. Refreshing such a row finds no entry, ff is null, and the next dereference throws NullReferenceException.

I could clear the list view on cancel or block actions on stale rows, but those throw away results the user can still see and act on. Instead, when no entry matches, I'll add the path as a new entry through AddFileInList, redraw with AddItemsInListView, and return early. AddFileInList probably reads the version and status itself, but I still need to confirm that. The normal path, where an entry exists, stays unchanged.

The test should search two sites, then start a full-disk search and stop it. It then patches the insecure copy's row and asserts that the row's cells show the new version, not an exception or stale values.